In the batch grouping control, the local variables behind the file-picker buttons and the §21 start check have names that tell a reader nothing. The dialog results are held in `ariPath`, and the §21 check's out message is held in `str`, even though they are source, target and configuration paths and a warning text. The same kind of naming shows up elsewhere in the grouper UI. These locals should carry plain German names that match the surrounding code. Behaviour must stay exactly as it is today.

Today the three browse handlers, `btnQuellSuche` (the one that builds the CSV filter), `btnZielSuche_Click` and `btnKonfSuche_Click`, each receive the picked path through an out variable named `ariPath`. That value is then written into `tbQuell`, `tbZiel` or `tbKonf`. The name says nothing about the value. The §21 branch of `btnOk_Click` declares `str`, passes it to `Funktionen.AlleP21DatenFuerBatchVorhanden` and shows it in a warning box when files are missing. `str` hides the fact that it holds a user-facing message. The rest of the codebase names these things in German, for example `meldung` and `pfad` in other places and `Quelldatei` as a dialog title. So I'm using `pfad` for the dialog results and `meldung` for the out message.

I'm only renaming locals, not restructuring. I could fold `str` into an inline `out string meldung` the way the dialog calls already do, but keeping the separate declaration with `string.Empty` keeps this change purely cosmetic. The call order, the dialog filter, the `EndsTextWithFallCsv` switch to §21 and the `OpenSaveDialog` guard all stay untouched. None of the new names clash with fields or other locals in these handlers, though I'll let the compiler confirm that.

The same cleanup goes into a few other files. In the hospital-add handler, `error2` becomes `meldung`. In the config reader, `optomatik`, `getValueOrDefault` and `getSettingOrNull`/`getSettingOrNull1` get names after the setting they read. In the entgelt highlighting, `color2`, `row1`, `value1` and the `cell2` parameter are renamed. None of this needs a new test. The existing build and any batch or §21 UI tests should pass unchanged, which shows behaviour is preserved.